The volume, brightness and resolution slider controls carry misspelled and misleading names. The volume control still calls its change callback type "mic" volume, although it handles general output volume, and its self-test names its read-back values after a microphone. Several controls spell the right edge of the track hit area as "TARCK", the hop-in-track flag as "Hoping", and the resolution control's orientation flags as "Landscap". Readers are misled and searches miss these names. The names should be spelled correctly and describe what they hold, with no change to how any control behaves.

The volume control calls into Volume.dll through DllImport declarations. One of them, RegisterVolumeChangNotify, takes a callback of the delegate type OnMicVolumeChange, which receives the current volume and a user value. Init builds that delegate from OnVolumeChangeMethod and keeps it in the VolumeChangeCallback field, so it stays reachable while native code holds it. Nothing in this control is about a microphone. The "Mic" in the type name is simply wrong. The same is true in the self-test routine, which sets each volume value, sleeps 100 ms, reads back into a local called mic, and then checks mute state through a local called micMute.

Elsewhere in the file, the click-in-track handler tests the pointer against SCROLL_TRACK_TOP, SCROLL_TRACK_BOTTOM, SCROLL_TRACK_LEFT and SCROLL_TARCK_RIGHT. It sets IsHopingInTrack while a hop is under way and clears it once the value is applied and volume.wav plays. The brightness control and the resolution control copy the same constant and flag spellings. The resolution control also has IsOriginalLandscap and IsCurrentLandscap, which it compares to decide whether to swap width and height in the bubble text and in the lookup. None of this is a logic fault. The names just don't read correctly.

I'll rename rather than add aliases or comments. These are private fields, static readonly constants and locals, so a straight rename costs nothing and leaves no stale spelling to grep for. The one public name is the delegate type. Renaming it to OnVolumeChange alters a public type name, so any other code that refers to OnMicVolumeChange has to follow. That needs a search across the project. Marshalling for a callback depends on the delegate's signature, not its name, and the signature stays (int currentVolume, int userValue), so the native side should be unaffected. I'm deliberately leaving the extern RegisterVolumeChangNotify alone. Its method name is what binds to the DLL export, and renaming it would mean adding an explicit entry point mapping. That belongs in a separate, more careful change.

The values and comparisons stay exactly as they are. The right edge is still 730 in all three controls. The volume control's left edge stays 330 while the other two use 230, and the comment there already says the hit rectangle is narrower than the travel range, so I won't touch that number. The inclusive >= and <= bounds also stay. For the resolution control, every read and write of the two orientation flags has to be renamed together: construction, both comparisons, and the update path that recomputes IsCurrentLandscape from the new width and height. If one is missed, the build fails, which is the safe outcome. In the self-test, the local that collects the mute state is passed by ref twice, so both calls must use the new muteState name.

Beyond the three controls, I still need to check for XAML, other classes or scripts that reference these identifiers, especially the public delegate. Other files in the project may carry the same misspellings and are probably worth sweeping in the same pass so the spellings stay consistent.

Since behaviour shouldn't move, the test is that everything compiles and the existing volume self-test still passes. Each value written through SetVolumeValue should read back equal via GetVolumeCurrent, mute set true should report true, and mute set false should report false, with Error_num left unchanged. It's also worth a manual click on each track near both edges to confirm that hops still start and stop and that the resolution bubble still swaps its text after a rotation.